Saved programs don't load correctly when the app runs under Mono. The reader asks for registry value names in lower case, but they are saved capitalized, and Mono treats these names as case-sensitive. The reader also takes subkeys in whatever order they come back. Programs should load under Mono, in the order they were saved.

The reading loop opens each subkey of reg2 in the order GetSubKeyNames returns them. It then calls reg3.GetValue with "id", "nome", "arquivo" and "posicao" and immediately calls ToString on each result. The comment claims value names are not case-sensitive, and that holds on Windows. Under Mono the lookup is case-sensitive, so GetValue probably returns null and the ToString call fails. The later null checks never help, because ToString runs first. The fix is to ask for the names exactly as Gravar writes them: Id, Nome, Arquivo, Posicao. Lowercasing the writer instead would leave existing saved entries unreadable.

For ordering, the subkeys are named Programa000, Programa001 and so on. A plain Array.Sort on the names therefore gives the saved order, because the numbers are zero-padded. The server list reader has the same problems, with "server" and "host" in lower case and no sort, so it needs the same treatment. A test should save several programs and then check two things when they are reloaded: every field comes back, and the order matches the save.